Pressing Escape on the stage status menu with no shop open triggers the back action twice, so the stage menu load is requested twice. Escape should go back exactly once when no shop is open. When the shop or its message is focused, Escape should be left to the shop.

In TMenuStageStatus.Update, the Escape handling starts with an if for shopScreenScript == null, which calls onBackHandler. It is followed by a separate if/else chain, not an else-if. When the shop is null, the second condition (shopScreenScript != null && focused...) is false, so control falls into its else branch. That branch prints "Stage status back" and probably calls onBackHandler again. The back action therefore runs twice and requests the stage menu load twice.

The simplest fix is to join the two checks into one else-if chain, so the null case is handled once. I prefer that to deleting the null branch, because its separate log line stays, and it makes the same fix as the one being made in TMenuUpgrade. With a shop present but not focused, the final else still handles back. With the shop or its message focused, Escape is still ignored here. The stale comment describing the double call also needs rewording. A test should press Escape with no shop and assert that onBackHandler fires exactly once. It should also check that nothing fires while the shop is focused, and that one call fires when the shop is open but unfocused.